In the two card asset loaders, LoadDefaultResolutionCardAssetAsync and LoadHQCardAssetAsync, the local that holds the awaited load result is called source1. The trailing "1" suggests a second source exists somewhere, but each method only ever has one. Please give it a plain name so the methods read clearly and don't mislead anyone maintaining this loader code. Behaviour must stay exactly as it is now.

Each method builds a bundle name, either through BundleNameOfCardData or BundleNameOfHQCardData. It wraps LoadAssetAsync<T> in WaitFor.Return<T> and keeps the result in a local named source1. It yields ChoreReturn.Control on that local, and then yields ChoreReturn.Return with its Value. There is no source2 or any other sibling, so the numeric suffix carries no meaning. It reads like something left behind from an earlier shape of the method. I'll rename the local to source in both methods and change nothing else, so the call arguments, the HQCardAssetPrefix concatenation and the yield order stay as they are.

I'm not introducing a shared helper for the two near-identical bodies. The task is only about readability, and merging them would widen the change beyond a rename. The variable is method-local, so nothing outside these methods refers to it, and it doesn't clash with any other name in either method body. No callers need updating. The existing behaviour is unchanged, so no new test is needed. If the loaders already have coverage, it should keep passing as it is, still yielding the control step followed by the loaded value.